The third-party import loses or mislabels rows for ordinary input. A booking row whose SOLL or HABEN column is empty is rejected as unparseable, although one side is normally blank. A row that names a VAT or input-tax account with an empty tax amount still triggers a tax posting attempt. When importing general-ledger accounts, debtors or creditors, the row number carried in errors does not track the row being processed, so failures are hard to trace. Empty amounts should count as zero, empty tax amounts should produce no tax posting, and row numbers should be right.

In the booking loop, SOLL and HABEN are read whenever the header has those columns, and each value goes straight into Convert.ToDouble after the quotes are stripped. An empty string does not parse, so a row with only a debit or only a credit amount throws into the row catch and is dropped, even though one empty side is the normal case. The fix is to require a non-empty value as well as the column: when it is empty, the side stays at its initial value, presumably 0. A non-numeric value still reaches Convert.ToDouble and still throws, which keeps bad data visible. I update the comment above these reads to say so.

The tax branch follows the same pattern. Buchung_Ust or Buchung_Vst runs whenever its account string is non-empty, whatever the amount. With an account present and an empty amount, the helper either fails on the empty value or writes a posting that means nothing. I keep the outer if/else-if on the account strings and put the amount check inside each branch. I don't combine the two checks into a single condition, because then an Ust_Konto with an empty Ust_Betrag would fall through to the Vst branch. That would break the documented rule that an output tax account wins and input tax is used only when no output tax account is present. With my layout, such a row gets only its main booking.

In the three master-data loops, Sachkonto/Unterkonto, debtor Personenkonto and creditor Personenkonto, the else branch that handles a data row never increments zeile. That is probably why the row number these loops report is wrong. I add zeile++ in each of those branches, before the try, so the count already covers the current row if it fails. I still need to check where zeile starts and that nothing else in these loops increments it, so no row gets counted twice.

Tests should pin down several cases. A booking row with an empty HABEN imports with BetragHaben 0 and the correct BetragSoll, and the mirror case works the same way. A non-numeric SOLL still ends in the row catch. A row with an Ust_Konto and an empty Ust_Betrag produces only the main booking, with no input-tax fallback. A row with both accounts and both amounts produces only the output-tax posting. For each master-data import, a failing row on a known line reports that line's number.